The data manager code produces a steady stream of compiler warnings about locals that are assigned and never read. These include the row counts returned by the database insert calls, stopwatch-style start and elapsed times that are never logged, and day and "month" timestamps in the picture queries. In one case the "month" timestamp name hides that it really holds the current time. The noise buries real warnings and makes the query code harder to trust. I want these methods free of dead locals, with clearer names, and with exactly the same database behaviour and query results.

Several insert methods, for categories, pictures, promos, banners and daily pictures, store the return value of dbManager.Execute in a local called result, and none of them reads it. InsertPicDatas and InsertDailyDatas also capture System.DateTime.Now into startTime at the top. InsertPicDatas then works out costTime at the end, but nothing logs or returns either value, so it is timing code that reports nowhere. Each of these triggers an unused-variable warning and suggests there is a check or measurement when there is none.

The picture query that builds the play-day list computes two spans from the 1970 epoch. One is from DateTime.Now.Date, stored as base_timestamp. The other is from DateTime.Now, stored as month_timestamp. Only month_timestamp is used, in the Debug.Log string and as the bound in both the visible_day = ? and visible_day < ? queries. base_timestamp is dead. The name month_timestamp is misleading, because the value is the current moment and not a month boundary, and the comment already says the query only takes pictures dated before now. GetDailyPics computes the same pair of timestamps, but its queries filter only on visible_day and show, so the whole block there is dead.

My fix is to delete what is unused and rename what is used. I drop the result assignments and call Execute as a plain statement. That keeps the side effect and discards the count, which nobody acts on today. I considered wiring the count into a log or an error check. That would be a behaviour change with no stated need, so I leave it out. For the same reason I delete the startTime and costTime pair instead of adding a log line for it. In the play-day query I keep one span and name it now and now_timestamp, so the name matches the value and the existing comment. In GetDailyPics I remove the epoch and timestamp locals entirely.

The query text, its parameters and its ordering must stay identical. The bound is still DateTime.Now minus the epoch, cast to int the same way, so both DataPics queries get the same value they get today. The note that this path uses local time while GetNewPics and GetCategoryPics use UTC stays as it is. The comment in InsertPicDatas about duplicate category links also stays, along with the delete-then-InsertAll order. Changing either is a separate question from warning cleanup. The Debug.Log format string must use the renamed variable so it still prints the real bound.

The same kind of noise exists elsewhere in the project, so I am sweeping it in the same pass. That covers an unused index local in the daily dialog, and a param string first set to empty and then overwritten in both self-ad unit data classes. It also covers redundant num locals in the rating stars, a redundant Color32 cast in the poly fade, and needless parentheses in the statistics save constructor. Each is a pure simplification, but I should still check that none of those locals was read further down in its method.

For testing, the key thing to pin down is that the play-day picture list comes back the same before and after. Seeded pictures with visible_day equal to, below and above the current play day, and timestamps on either side of now, should give the same rows in the same order. The daily list should be unchanged as well. Inserting pictures should still replace DataPics rows and rebuild their DataCatPicMap links. The build should no longer report unused-local warnings for these methods.